On Mono, pasting text into an editable clip preview with Ctrl+V inserts nothing. The paste should work as it does on Windows. Also, images copied from a clip sometimes fail to paste on Mono. Both break basic copy and paste for Linux and Mac users.

The key handler for PreviewTextBox already reads the clipboard text when Ctrl+V is pressed. In one branch it handles the paste itself: it moves SelectionStart to the end of the text and sets both SuppressKeyPress and Handled. In every other case it lets the key through and expects the text box to paste on its own. On Mono, once this handler has read the clipboard, the text box pastes nothing. So when the box is editable, I call PreviewTextBox.Paste(text) with the text already read and set SuppressKeyPress. That stops the native paste from inserting a second copy on Windows. I check ReadOnly first because a read-only preview must not change. A test should check that Ctrl+V on an editable box inserts the text exactly once. It should also check that a read-only box stays unchanged.

The image problem has a related cause. In ClipActions, SetData stores newBitmap in the data object, and the enclosing Using disposes that bitmap. Mono reads the data object only when the clipboard is asked, so by then the bitmap is already disposed. I pass a fresh New Bitmap(newBitmap) instead, so the clipboard owns a copy that lives on after the Using ends.